The "is notebook open" check ignores a character assigned through an action-list parameter. It always compares the design-time character, so an inquiry that passes in the dialog character by parameter branches wrongly. The check should use the character actually resolved at runtime.

Today End in this action compares checkChar with Notebook.GetInstance().GetDialogChar(). The existing comment says so on purpose: a parameter-assigned character does not affect the result. But the action already has a runtimeChar, presumably filled from the parameter (or from checkChar when no parameter is linked) in AssignValues. Because of that, an action list that opens the notebook for Wade and passes Wade in as parameter 0 still fails if the inspector's checkChar is Jimmy. I'll switch the comparison to runtimeChar and keep the rule that null matches any dialog character. How runtimeChar gets assigned still needs a check, to be sure it falls back to checkChar when no parameter is set.

ActionNotebookSwitch has a related problem: it always reads parameters[0]. I'll have it look up its own parameterID with GetParameterWithID, default -1, so both actions can share one parameter list. The test should open the notebook for Wade, set checkChar to Jimmy, and feed Wade through parameter 0. The open-check must then continue, and the switch must branch on parameter 1's note.